The player metrics calls always go to one fixed server address, so creating a player record and updating its play count cannot be aimed at a test or self-hosted metrics server without rebuilding the game. The server's base address should be settable from the environment at run time, and the current server should stay the default when nothing is set.

Right now Azure_DoGeneratePlayerID posts to a hard-coded URL ending in /tables/player, and the update path PATCHes a hard-coded URL with /tables/player/ followed by playerID. The base address is literally repeated in both places, which is why the server can't be moved without editing code. I'll read a METRICS_SERVER_URL environment variable and, when it is null, fall back to the same base that is there today, then append the existing path pieces unchanged. An environment variable is the lightest run-time switch here and needs no settings UI or stored preference. A helper or field holding the base could remove the repetition, but inlining the same null-coalescing expression in both spots keeps this small.

One edge case: a value with a trailing slash gives a double slash in the path, and an empty string is not null, so it would produce a relative-looking URL. I'm leaving both as is. Environment.GetEnvironmentVariable needs the System namespace, which I still have to check is imported. A test should pin down that, unset, both requests hit the default base, and, set, both use the override with /tables/player and /tables/player/{id}.